In multiplayer, the server's configuration reaches only the first client that connects. Each client after that never gets the server's settings. Every connecting peer should receive the same configuration package, so that all players run with the server's settings.

Today the ZRoutedRpc.AddPeer postfix calls Register for our RPC name every time a peer is added. The game accepts a name only once per ZRoutedRpc, so the second AddPeer probably fails at that Register call. The send to that peer then never runs, and only the first client receives the package. A one-shot static flag would break when the game creates a new ZRoutedRpc, for example on a new session. So I will record which instance holds our registration and register again only when __instance differs from it. Sending stays conditional on IsServer and a loaded config, and it still happens for every peer.

The existing V10 test adds only one peer, so it cannot catch this. I will widen it to add a second peer with its own ZRpc. It should assert that each peer gets exactly one package and that both packages carry identical bytes.